The PropertyPath tests leave some behaviour unchecked. One case is nested-property lookup when one path's name only starts with another's, as "configuration" does with "config". Others are whether equal paths hash alike in sets and whether comparing to a non-path object is false. Coverage for these is wanted so regressions get caught.

The existing nested-property test covers a real parent ("config.hardware" under "config.hardware.device") and an unrelated root ("summary"). It does not cover a base path whose text is a prefix of the first segment without being a whole segment. A lookup that compares raw string prefixes would probably treat "configuration.name" as nested under "config", so I add that case and expect null. If it fails, GetNestedProperty needs a look for how it checks segment boundaries.

Equality also has no test. The behaviour I want to pin is that a path typed to VirtualMachine and an untyped path with the same name ("name") are treated as the same key in a HashSet. That needs Equals and GetHashCode to agree, so a plain Equals check is not enough and I test through the set. I also check that Equals against a plain string returns false rather than throwing or matching on the name text. These are test-only additions. If any of them fails, the equality or hashing code in PropertyPath is probably where to look.